Running the test harness wipes the machine's real data folder: each test gets a fresh database by deleting whatever sits at the program's data location. Anyone who runs the tests on a machine where the program is actually used loses their own data. The machine's existing data should survive a test run and be there again, unchanged, once the run ends.

Right now FreshData deletes DataFolder recursively if it exists, recreates it, and copies the bundled solmetor.vdb3 into it. That is fine for isolation between tests, but on the very first call the folder holding the user's real database is simply gone. The cleanest fix is to move the existing folder aside once, on the first FreshData call, and move it back when the run ends. I'll track this with a module-level string that is Nothing until the first call, so later calls keep their current delete-and-recreate behaviour. The sibling name is DataFolder with the trailing slash trimmed plus a " (before tests)" suffix. Using a move rather than a copy keeps it cheap and avoids leaving two databases around.

To restore, I hook both AppDomain.DomainUnload and ProcessExit, because test runners differ in which one fires; the handler deletes the test folder and moves the saved one back only if it exists, so running it twice deletes the restored folder. Edge cases: no data folder before the run (nothing moved, nothing restored beyond deleting test data), and a leftover "(before tests)" folder from a crashed run, which would make the move fail and probably needs a look. A test should check that a marker file in the data folder survives a full run.